The 2007 PR3I and PR3K trade-plan upgrade readers and writers in modDBUpdates do not build. They refer to condition, virtual-type, SDK-collection and periodicity enum members by names that the current SDK interfaces do not define, such as BrokerStop, IndicatorStop, StopToPrefix and UndefinedPeriodicity. The other database upgrade modules have the same problem, each with its own wording. Every upgrade path should use the enum members the SDK actually exposes, so the project compiles again. Old stored trade plans, templates and conditions must still convert exactly as before.

The PR3I and PR3K routines read a stored trade condition as two Int16 values, cast to enuConditionType and enuVirtualType, plus a discarded boolean. For order conditions and combined order-and-stop conditions they then read an order block. For stop conditions with the right virtual type they read a stop block, which starts with a one-byte token length. If the stop token cannot be resolved, the reader downgrades the condition. A combined condition becomes a plain order, and anything else becomes an empty type that the step writer skips with Continue For. The template upgrade calls TradePlanFromBinary2007PR3K with a placeholder periodicity. All of this logic is sound. The problem is that each module names the enum members in its own way, and those names do not match the SDK definitions, so the code does not compile.

The other upgrade modules use different labels for the same ideas: conOrderFill, conStopEntryAndOrderExecuted, LimitWithStopOrderCondition, MarketActionStopCondition, and DisciplineCollection or enuSDKStops for the stop collection. The members the SDK exposes are probably enuUndefined, enuOrder, enuVirtual and enuBoth on enuConditionType, enuStop on enuVirtualType, enuStops on enuSDKCollectionType, and enuPeriodInvalid on enuPeriodicity. I'll rename every reference to those.

I could add aliases or extra members to the enums so the old spellings keep compiling. That would spread four or five names for each concept across the interfaces. I'd rather leave the interfaces alone and make the callers agree with them.

The rename is only correct if each new member has the integer value the old code meant. The stream stores raw Int16 values and the reader casts them directly, so a wrong mapping would still compile and would silently misread old data. The mapping I'm using:
- BrokerOrder becomes enuOrder
- BrokerStop becomes enuBoth
- IndicatorStop becomes enuVirtual
- the empty type becomes enuUndefined
- the virtual type that guards the stop-block read becomes enuStop

The guard needs care. The comment above it says virtual stops have no stop block in the stream, and it now reads when VirtualType is enuStop. The other readers use the same test, but I still need to confirm enuStop is the value old files held for a stop that carries a stop block, and reword that comment if it now reads oddly. The fallback also needs checking. When the token lookup fails, enuBoth must downgrade to enuOrder so the order already read is kept. Every other stop condition must become enuUndefined, which is exactly the value the step writer's Continue For now tests. If the writer and the fallback disagree, an unusable indicator stop gets written out instead of dropped.

The same pass applies to the sibling upgrade modules. The 2010 PR3G reader, the 5K reader and the older order reader all get the same condition, virtual-type, collection and periodicity names. enuSymbolType.enuSymbolTypeInvalid replaces Unknown. The option type moves to IOption.enuOptionType. In one module, oRS.Update is called without the UpdateTypeEnum argument. I still need to look for any remaining upgrade routines that use older spellings.

A test should take a stored PR3K blob for each condition type and run it through the reader and then the writer. It should check these cases:
- an order condition keeps exactly one order at index 0
- a combined condition with a resolvable stop keeps both its order and its stop
- a combined condition whose token is missing comes out as enuOrder, still has its order, and the stream stays aligned for the tail fields
- a plain stop with an unknown token becomes enuUndefined and is left out of the rewritten step
- a template upgrade through enuPeriodInvalid rebuilds both the long and the short plan

PR3I should get the same coverage.